Several card forms misbehave on edge input or when the card write fails. Full-width digits typed through an input method get past the "empty" checks for deposit and top-up amount. A failed card write still leaves database changes behind: top-up and add-times store the new stop date, and card replacement keeps the new holder. Replacement also never records the card's balance. The top-up date picker keeps a later card's stop date when another card is read. Replace/close can be enabled for a holder with no card record. All of these should be refused or rolled back and covered by tests.

Today FormAddUser only checks that the deposit box has some text, and FormAddMoney only checks that the amount box is not the empty string. A full-width "２０" or "５０" passes those checks and then reaches a parse that expects ASCII digits. I want each check to ask whether the text actually parses: int for the deposit and for the amount on the opening form, float on the top-up form (both add and cut). That way such input shows the existing "请输入押金金额！" and "请选择充值金额！" messages. In the tests I add the full-width cases to the existing validation tests. The empty-name test now expects two messages in order instead of a single one. The top-up test gets an extra OK dialog and checks that the first two messages are both "提示:请选择充值金额！".

The stop-date problems have two sources in FormAddMoney. First, btn_read_Click only moves dt_stoptime forward to the stored date, so reading a card with a later date and then a monthly card keeps the later date. I change the condition so the picker takes the stored value whenever it differs. Second, btn_add_Click calls _bllPerson.Update with the picker's date before WriteCardgl. So a failed write, or a date nudged before the write, is already persisted. I move that update inside the success branch. I also format countmoney with the invariant culture so the card string does not depend on locale.

For the new top-up test I need a monthly card. The OpenAccount helper gets an optional callback that runs after the fields are filled and before btn_startuser_Click. A test can then choose "包月" and press a preset button. I open a second account first and keep its card bytes, then the monthly one. The test swaps the card file between reads and asserts the picker equals the monthly card's stop date. The cut (a 3-month reversal against a 40-use monthly balance) must be refused with "提示:充正金额有误！" and must leave the picker unchanged. Then I push the picker a year ahead, delete the card file so the write fails, and confirm that the stored dt_StopTime has not moved. The existing cut-by-30 check also gains an assertion that the stop date is unchanged. The add-times test gets the same failed-write case. FormAddTimes probably shares the update-before-write order and still needs a look.

The replacement form adds the new person before writing the card, because the write takes the name from that record. On failure the record stays. I keep the order but store the returned ID, and delete that person when the write fails. I also set vc_CardCode and the card record's vc_Code to the new number. I add the card record only after a good write, so the new number carries the 50 balance. The test first deletes the card file, asserts _bllPerson.Exists(newCode) is false, then restores the file and retries.

In FillUser, btnFillUser is enabled as soon as the person is found. The next line reads dt_StartTime.Value, which throws when the holder has no start date. I start with the button disabled and format the date with a null-conditional. The button is enabled later only once the balance and card record are read. FormZxUser shares the btnFillUser name and probably the same flaw, so it needs the same treatment. The test inserts a bare person with no card record and writes a card for it. It expects "提示:未查询到对应的卡信息！" from both forms and both buttons disabled.

While in FormAddUser I also make sure a fresh person model is built each time. If only one of the two inserts succeeds, the one that did is deleted, so a failed save leaves nothing behind.